The parser's function-declaration handling and the AST walker's assignment case use terse local names (`ps`, `nameOfA`) that make the code harder to read. These locals should get descriptive names, with no change to parsing or walking behavior, so the code is easier to maintain.

In the Parser's branch for function declarations, the parameter names are collected into a local called `ps`. That list is then passed to the FunctionDecl constructor. The name means nothing to anyone reading the code. I'm renaming it to `parameters`. It stays a `List<string>`. The loop, the comma handling, the Vietnamese error messages and the constructor arguments all stay as they are. Only the identifier changes, so all three of its occurrences have to move together. The related file has a similar case: in AstWalker, the AssignExpr branch stores the result of `AssignedName(a.Target)` in `nameOfA`, which I'm renaming to `assignedName`.

I'm not introducing a record or a helper here, because that would go beyond a pure rename. The only risk is a name collision in the enclosing switch scope, where C# case blocks share locals. The compiler will catch that, and the code probably still needs a quick look for one. No new test is needed. The existing parser and walker tests should pass unchanged, which shows the behavior is the same.